The promotion booking test never touches the card list itself. It only dismisses the month message and then uses Random Entry and Finish. Opening a blank card and cancelling its tag-type dialog is a real player path, and it has no coverage. A regression there, such as the cancel filling the card or leaving input stuck, would go unnoticed.

Right now the test in PromotionTests asserts that FP_MatchBookEntryList_Normal has ten cards. It then presses Return until Dialog_Event is gone and goes straight to the menu: Down, Return, Up and so on for Random Entry and Finish. Nothing ever moves into the card column. I want to exercise that path in the same flow, because the screen is already set up here and a separate test would have to repeat the whole promotion setup.

After the month message, I press Right to enter the card list and Return on the first card, which should be blank. I then assert that a Dialog_TagTypeSelect exists and cancel it with X. Since the dialog may close with an animation, I run FrameLoop for 30 frames before asserting it is gone. Pressing Left then has to return focus to the menu, so that the existing Down/Return sequence for Random Entry still lines up. That later sequence also pins the cancel as harmless: if the card had been filled or focus had stayed in the list, the booking steps after it would probably go wrong.